View models are inconsistent about which icon they show while a request is in flight. Some show Sending, Busy, Working, Add or RestartIndicator. The busy overlay should look the same for every operation, for example while a job deletion request is in flight. Stale, unused imports should also be cleaned up.

In this jobs view model, the delete flow first asks for confirmation with the Question icon. If the user confirms, it sets BusyOperationIcon to OperationIcons.Sending before building the DeleteJob request with ctx.Id. Sibling view models use their own choices for the same in-flight state: Busy in the roles and auth-key pages, Working in services, Add in service groups, RestartIndicator in space management. The user sees a different overlay for what is really the same waiting state. I'll switch this one to OperationIcons.Loading. That matches the other pages, which move to Loading, and I'll leave the Question confirmation icon as it is.

The two using directives for the Internal.Abstractions and GUI.Abstractions namespaces seem unneeded here. I still need to confirm the file builds without them, probably because those types resolve elsewhere now. Any test should check that confirming a delete sets BusyOperationIcon to Loading, and that cancelling the dialog leaves it unchanged.